The method that returns a limit constraint together with the maximum allowed condensing temperature gives back a tuple whose elements are named `tc` and `maxAllowedTc`. These names are misleading and inconsistent. Callers should see element names that say what each value is, namely the constraint limit and the maximum allowed condensing temperature limit.

GetLimitConstraintAndMaxAllowedTc<T> returns Result<(int tc, double maxAllowedTc)>. The first element is an int limit tied to the constraint type T, not a condensing temperature, so the name `tc` misleads anyone who reads `.tc` at a call site. I rename the elements to ConstraintLimit and MaxAllowedTCondensingLimit. PascalCase matches the named tuple elements used elsewhere, such as (TIn InputData, CompressorSystemOutput OutputResult). I keep the method name and signature as they are and change only the element names. The types and positions stay the same, so the body and anything that deconstructs the tuple keep working.

Any caller that reads `.tc` or `.maxAllowedTc` by name will fail to compile. I need to search the interface, the derived limits services and the consumers, and that includes ILimitsService, which probably declares the same tuple. Behaviour does not change, so no new test is needed beyond a build.